Detecting IPv6 connectivity misbehaves in two ways. First, the native-address check rejects every address that starts with "2001", but most of 2001::/16 is ordinary global unicast space. Only 2001:0::/32 is Teredo, so users with a normal native address in that range are wrongly told they have none. The Teredo check has the same fault the other way round and accepts any "2001" address. Second, all three detection methods shell out to netsh, which exists only on Windows. On other platforms they should simply report no address rather than fail.

Today GetPublicAddress, Get6to4Address and GetTeredoAddress each start a netsh process and scan its output. For each line they take the last space-separated word as the candidate address. GetPublicAddress accepts a candidate only if it starts with neither "2001" nor "2002". GetTeredoAddress accepts one only if it starts with "2001". Teredo is really just 2001:0::/32, so a native address in 2001:db8-style ranges or any other 2001:xxxx prefix is rejected as "not native" and wrongly picked up as Teredo. The 2002 prefix check for 6to4 is fine: the whole 2002::/16 block is 6to4, so a string prefix matches it exactly and I leave it alone.

I don't want to make the string test longer, for example by checking for "2001:0:". Textual IPv6 forms vary (leading zeros, "2001:0000:"), and netsh output could in theory use either. Parsing with IPAddress.TryParse and then asking IsIPv6Teredo lets the framework do the prefix math on the real bytes. I'll put that in a small private static helper so both call sites agree. TryParse also handles the case the existing comment warns about: a trailing space makes the last word an empty string. TryParse just returns false there instead of throwing, so the helper reports "not Teredo". Note that in GetPublicAddress such an empty word then passes the native filter. That path still ends in IPAddress.Parse on the found address, so it probably still needs a look, but it is not something I'm changing here.

For non-Windows platforms, the simplest honest answer is to return null early from each of the three methods when Environment.OSVersion.Platform is not Win32NT. Callers already treat null as "no address found", so nothing downstream has to learn a new state. Other netsh-based members such as InstallIPv6 probably need the same guard, and that still needs checking.

Tests should pin down several cases. A native address like 2001:4860::1 must be accepted by the public check and rejected by the Teredo check. A genuine 2001:0:... address must go the other way. A 2002 address stays 6to4 only. An empty or garbage word must not count as Teredo. On a non-Windows platform, all three getters return null without starting a process.